The test class that drives FrmLogin keeps its own private helper that signs a user in through the form. New test classes for the system modules and for appEquip need the same sign-in steps. The sign-in should be done once, in the shared UI test helpers, so every test class can call it the same way. The login tests should keep checking the same things: wrong passwords, disabled users, unknown users, the message count, and a password change that takes effect.

Right now this test class has a private static SignIn. It opens a FrmLogin, fills txtName and txtPassword, clicks btnOK, pumps Application.DoEvents and returns the form's DialogResult. It takes an Answerer parameter but never uses it. The parameter only stands for the fact that the login form's message boxes have to be answered by an Answerer that is already running. Other test classes will sign in too, so the helper belongs next to Get, Call and FreshDb in the shared Ui helpers.

I'm moving it to Ui.SignIn(name, password) and dropping the Answerer parameter. The caller still has to have an Answerer alive while signing in. I say that in the helper's summary instead of passing an object that does nothing. Because of that, the call sites in SignInNeedsAnEnabledUserAndTheStoredPassword and in the password-change test stay inside their using (var answerer ...) blocks. The shared helper refers to the DevExpress editor types and to ELTEZO.View.FrmLogin by full name, since the helpers file probably lacks those usings. This file's TextEdit and SimpleButton usings may no longer be needed once the local helper is gone; that still needs a look.

The assertions stay exactly as they are. Three failed sign-ins should leave three messages in answerer.Messages and LoginUser.UserID at 0. Signing in as admin/admin should give OK and set UserID to 1 and Authority to 0. After a password change, the old password should fail and "new1" should succeed. These pin down that the helper's behaviour is unchanged. One risk is that Answerer now posts dialog handlers through BeginInvoke. The login form's message boxes are plain messages rather than registered dialogs, though, so the message count should still hold.